When browsing a SharePoint site in the migration wizard, a subsite or document library whose display title differs from its URL name ends up pointing at the wrong address. A subsite titled "Sales Team" that lives at "/Sales/" is browsed at a path built from its title, so its libraries don't load. A library titled "Team Documents" stored at "/Docs/" becomes a target at the wrong URL. Selected paths and child browsing should always follow the real URL, while the tree keeps showing the friendly title.

The tree-building code in the SharePoint connector reads each child node's Title and also its Url (for sites) or DefaultViewUrl (for libraries). When it builds the tag that becomes the node's URL, though, it appends the Title to the parent's TagValue. That only works when the title matches the last URL segment. Once an admin renames a site or list, the stored NodeData.URL points at a path that doesn't exist. Selecting the node shows that wrong path in lbl_selectedPath, and expanding a site queries a bogus web, so its libraries never appear.

The fix keeps the Title as the TreeNode text but builds the tag from the address. For sites, I take the segment after the last "/" of the Url attribute, which the code already reads into siteUrl. For libraries, the code already derives libConvertedDefaultViewUrl from DefaultViewUrl, so I take its last segment the same way. I want to confirm that this value really ends at the library folder and not at the view page, because the segment appended must be the folder name. I could compute full URLs straight from the Url attribute instead, but the rest of the tree works by appending to TagValue, so using the segment changes the least. A trailing slash on Url would give an empty segment, so that is worth checking. The comments that describe the readers should also state that the URL no longer comes from the title.

For tests, the fake site needs a subsite whose URL and title differ ("Sales=Sales Team"), and a list whose title is updated through the Lists web service. One test checks that clicking "Sales Team" selects /Sales/ and lists its "Leads" library. The other checks that clicking "Team Documents" selects /Team/Docs/.